When listing the elevators a card can reach through its access privilege groups' assigned floors, the returned elevators come back without their reader, parent panel, site and partition loaded. Code that uses this data then sees nulls. The related data should be populated on the results.

The query walks from the card's access privilege groups to FloorsAssigned. It hangs Include/ThenInclude calls off the floor-assignment entity, reaching Floor, Parent, Reader, ParentPanel, Site and Partition. Only afterwards does it project to e.Floor.Parent. EF Core applies includes only to the entity type the query finally returns, so every one of those includes is probably dropped once the projection changes the result type. The elevators come back with unloaded navigations. The Floor/Parent include is also written twice, which adds nothing. The fix is to project to Floor.Parent first and then include from the elevator: Reader, plus ParentPanel with Site and Partition.

One difference: Site and Partition were reached through the reader's ParentPanel before, and now they come through the elevator's own ParentPanel. I should check that callers read them from that path. The same projected-include pattern appears in the other user-doors services and needs the same reordering there. A test should check that each returned elevator has Reader, ParentPanel, ParentPanel.Site and Site.Partition non-null. It should also check that soft-deleted elevators stay filtered and that Distinct still removes duplicates when several floors share an elevator.